In networked arena matches, the first visiting player's AI type shows up wrong on the other clients. That player takes on the AI type of the first local player and not its own. Each visiting player's AI type should reach the other clients correctly, so that every side sees the same behaviour.

In mArenaController, the master sends SetAIOnClients to PhotonTargets.Others for each of the four local and four visiting players. Every call passes the type of the player whose photonView it is sent on, except playersVisit[0]. That call passes playersLocal[0]._type. It looks like a copy-paste slip. The result is that remote clients set the first visitor to whatever AI type the first local player has, so the two sides disagree about that player. The fix is to pass playersVisit[0]._type so that it matches its three siblings. I am leaving the repeated calls as they are and not folding them into a loop, so the fix stays minimal.

The ball's ownership RPC is being changed at the same time to drop stale messages in any state, so both changes deal with clients drifting apart. To check this one, start a match where local and visiting slot 0 have different AI types. Then confirm that each remote client reports the visiting slot's own type, while the other seven slots stay the same.